The two `showPopup` overloads in `OfferButton` cast the result of `Instantiate` with `as` to the popup type. The cast adds noise, and the IDE or compiler may flag it as redundant. The popup code should read cleanly and behave exactly as it does now.

Both overloads instantiate a prefab under the parent `Canvas` transform and then apply `as OfferPopUpManager` or `as SpecialOfferBankPopup`. The prefab fields are probably declared with those component types, so Unity's generic `Instantiate<T>` already returns the right type and the cast does nothing. There is also a small downside to `as`: if the types ever stopped matching, it would quietly yield null and fail later at `SetAsLastSibling` or `Initialize`. A plain typed assignment would fail at compile time instead. So I drop the casts rather than swap them for explicit casts.

The edge case is the field declarations. I still need to check that `offerPopupPrefab` and `SpecialOfferPopupPrefab` are typed as those components and not as `GameObject` or a base class. If they aren't, the assignment won't compile without changing the fields too. Runtime behaviour should not change. A quick check that each popup still opens as the last sibling and gets initialized is enough.